The web service misbehaves under concurrent load. Per-request values such as the publication, the user, outlet, channel country and validity flag sit in shared static fields, so simultaneous calls can overwrite each other. XML files named only by timestamp collide within the same second. A failed query leaves its connection open, and the stored-procedure reader helper returns a reader whose connection is already closed. A mail failure with no inner exception crashes the error handler. Mail attachments lose non-ASCII text and cannot be read twice. Requests should stay isolated, connections should always be released, and both readers and attachments should work.

Right now the class keeps request state in plain static fields: pub, ValidData, CountryCanal, OutletId, UserID and SoportePub. Every caller of the service shares one copy. When two requests overlap, one can read another's user or outlet partway through. Marking these fields [ThreadStatic] gives each worker thread its own copy. That is a much smaller step than threading the values through every method signature. One caveat needs a look: a field initializer on a thread-static runs only on the thread that initializes the type. Other threads see default values, so pub and the other strings start as null there. Each request path has to assign these fields before it reads them.

The XML-and-mail routine builds the file name from the current date and time with the separators stripped. Two requests in the same second write to the same path. Adding a GUID in "N" format to the name makes each file distinct and keeps the timestamp prefix for sorting. The Attachment holds a handle on that file, and it was only disposed on the success path. Wrapping it in a using block releases the file even when Send throws. The catch block printed ex.InnerException.ToString(), which throws a NullReferenceException whenever there is no inner exception. Printing ex.ToString() keeps the full detail and cannot itself fail.

The data helpers call ImpConn.Close() only after ExecuteScalar or adapter.Fill returns, so any SQL error leaks the connection. A try/finally fixes the scalar and both DataSet-filling methods. The reader method is different: it closed the connection right after ExecuteReader, which hands callers a reader that fails on its first Read. I can't use finally there. Instead I open the reader with CommandBehavior.CloseConnection, so disposing the reader closes the connection. The connection is closed explicitly only if ExecuteReader throws, and then the exception is rethrown. Callers must dispose the reader, so their usage probably needs checking.

MailAttachment has two related faults. Its File getter wraps the same stored stream every time. After one read, or after one Attachment is disposed, a second access gets an exhausted or closed stream. Building each Attachment over a fresh MemoryStream copied from stream.ToArray() makes every access independent. The string constructor encodes with ASCII, which turns accented Spanish characters into question marks. Switching to UTF8 preserves them.

Tests should pin down three things. VDO3SyncDataAccessSPCF, called by reflection against Calralin_Digicard_Full with @ClientID 1, should return a reader that can Read and yield CardNumber "1001". The existing MailAttachment case should use "<p>hí</p>" and expect the two UTF-8 bytes 195, 173 for the accented character. Connection release on failure and file-name uniqueness are harder to assert directly. I'll at least make sure the existing service tests still pass.